The error check crashes on forms that list more than one address. If a form carries rows with different streets or different localities, the B8, B5 and locality (B4) checks stop with an exception instead of producing a report. The locality check also looks at rows from other municipalities that share the same form number. I want every address on a form checked. Each unknown street and each unknown locality should get its own error naming it. A form where any row has no street symbol should still count for B8. A whole run must not be lost because of one multi-address form.

Three places in the validation loop assume each form carries one address, and each enforces that with Single(). The B8 check takes the distinct (sym_u, cecha_u, nazwa_u) triples for the form and calls Single(). The iloscObiektow count before it only guards against an empty result, so two distinct streets on a form throw InvalidOperationException. The B5 check does the same over distinct (sym_u, id_miej) pairs, after dropping blank and "99901" street symbols. The locality check is worse: it filters only by form.id and not by woj, pow, gmi and rodz. Any form number reused in another municipality pulls in that municipality's localities, and Single() throws there too. A legitimate form with two flats at different addresses is enough to abort the whole run.

For B5 and the locality check, the fix is to iterate instead of collapsing. I loop over the distinct (sym_u, id_miej) pairs and call SprawdzIdUlicy for each pair, adding a B5 Blad whenever a pair fails. The message text stays as it is, so it names the offending street and its locality. For localities, I add the municipality key to the filter, loop over the distinct id_miej values and call SprawdzIdMiej for each. I could instead report a single error per form, but the message is built from one concrete street or locality. Emitting one error per bad value keeps the messages accurate and lets the user find every problem in one pass. The cost is that a form with two bad streets produces two B5 entries with the same nr_form, which I think is what a reviewer wants.

B8 needs different handling, because the question is whether the form has a street at all. The downstream code reads a single obiekt and, for rodz "1", "4", "8" or "9", checks whether the street symbol is empty. Rather than rewrite that branch, I order the form's rows by sym_u and take First(). An empty string sorts before any non-empty symbol, so one row without a street is enough to surface it. The existing count check still guarantees the sequence is non-empty, so First() cannot throw. I drop Distinct() there because only the first row matters.

Some edge cases need care. Among several rows with an empty sym_u, OrderBy is stable, so the first such row in list order supplies cecha_u and nazwa_u. I still need to look at whatever else the B8 branch reads from obiekt to make sure that choice does not matter. If sym_u can be null rather than empty, null also sorts first, but the emptiness test downstream may not treat null as empty; that is worth checking. Forms whose only street symbols are blank or "99901" still skip the B5 loop through the iloscUlicWmiej guard, which stays in place.

The regon attribute reader in the XML loader also skipped the first attribute, because it advanced before reading. Switching to a do/while fixes that. That change probably affects which regon ends up in the error rows, so the test setup should exercise it.

The test should build one file with forms covering each case. One form number appears in two municipalities and must produce no errors. A form has a valid and an unknown locality and must produce exactly one B4 naming "0999999". A form has a known and an unknown street and must produce exactly one B5 naming "99999". A form mixes a street row with a street-less row and must produce B8. The test should also confirm that SprawdzBledy returns at all instead of throwing.